The C# in the add-on utilities is cluttered with explicit casts on null, such as casting null to an option of int for the reply timeout, to an option of a string map for absent metadata, or to Unit for return values. These casts make already long calls harder to read and review, and they are inconsistent across the V1, V2 and V4 helpers. I want the redundant casts gone so the calls read cleanly. Behaviour must stay the same: no timeout, no metadata, unit results, and the same overloads chosen at every call site.

In this file two call sites carry casts that add nothing. In the size-check path, when the stored size parses to the same Int64 as the size on disk, the code calls `InvokeFast` on `logAndTrack` with the Verification action, the detail "file_on_disk", a null cast to `FSharpOption<FSharpMap<string, string>>` for the metadata, and `LogLevel.Info`. It then returns an early success. In `TrackAction.Invoke` the code asks `ParameterStateV2.PostAndReply` for the load parameters, passing a null cast to `FSharpOption<int>` as the timeout. It maps the reply through `SelectAdapters` and iterates `TrackWithAdapters<T>` over the result.

In F# interop a null option is None and a null Unit is unit, so every one of these casts is a plain null spelled at greater length. They are not wrong. They are only noise, and they appear on single lines that already run to several hundred characters. The related V1 and V4 helpers and the download-manifest code have the same pattern, including `(Unit)null` returns, so I want to clean all of them the same way. A local typed variable such as a named "noTimeout" option would be another route, but a bare null reads closest to how F# itself would omit the argument, and it adds no new names.

The main risk is overload resolution. For `PostAndReply` the timeout parameter is a concrete `FSharpOption<int>`, so a bare null converts to it directly. For `InvokeFast` I have to check that the generic arguments are still inferred without the cast. Where the type arguments are written out explicitly, as at the DownloadComplete site in the other file, there is nothing to infer. At the "file_on_disk" site they are not written out, so inference must come from the type of `logAndTrack`. That delegate type fixes all the remaining type parameters, so a null in the metadata slot should probably bind the same way. I still need a build to confirm that no call becomes ambiguous between the arities of `InvokeFast`.

The chained `.Invoke(null)` form in the V1 DownloadComplete code needs the same check. Each `Invoke` there is on a concrete curried `FSharpFunc` type, so null should bind to the option parameter. Where `NewChoice1Of2(null)` replaces `NewChoice1Of2((Unit)null)`, the generic type is fully specified on `FSharpChoice<Unit, ChoiceMessage>`, so that change is safe too.

Edge cases are about keeping runtime behaviour identical. Metadata must still arrive as None, so telemetry records carry no extra properties. The timeout must still be None, so `PostAndReply` keeps waiting with no limit. When no parameters are loaded, the reply is None and the action or log message is still dropped silently. The early success from the size check must still fire only on an exact size match, and a one-byte difference must still fall through to `Choice1Of2`.

Tests should pin down that behaviour, not the syntax. One should cover the size-match path: it logs Verification with "file_on_disk" and no metadata, and returns the early success. Another should send a tracked action before any parameters are loaded and confirm nothing is emitted and nothing throws. A third should load parameters and confirm that the telemetry adapter receives the action with the same details and metadata as before. Beyond those, a clean compile of every touched helper is the real check here.